The bound-element property on the Rewired wrapper still resolves its field offset through a field-handle name that is unclear and out of step with the readable names now used for field handles elsewhere in these bindings. It should use the readable handle so the code stays consistent and the build keeps resolving the field. Separately, `ControllerTemplate.TemplateRegistry` has no method handles for four of its native methods: two private void methods and two public static methods that work with the `ZVPfClanMEpKBFLxIAoHiukFixhQe` type. Managed code cannot reach them until those handles exist and are resolved when the class initializes.

The bound-element property reads and writes a managed reference stored inside the native object. The getter adds `il2cpp_field_get_offset` of a field handle to the object pointer, dereferences that slot, and maps a zero pointer to null. The setter stores through `il2cpp_gc_wbarrier_set_field` so the native collector sees the new reference, and assigning null stores zero. None of that logic needs to change. The only problem is which handle the offset comes from: `NativeFieldInfoPtr_lQprYOmGvAszYQwurUEmsBNBJzBH` is an unclear name. The neighbouring bindings, such as `SerializedObject` and its nested data class, are moving their field handles to names like `NativeFieldInfoPtr_Metadata` and `NativeFieldInfoPtr_Index`.

For this property I want both accessors to take the offset from `boundElementFieldPtr`. That way the handle reads like the other members of the class, such as `mapElementMethodPtr`. I still need to check that the declaration and its assignment in the owning class's static constructor use the same name. If the old name is left anywhere, the two accessors stop compiling. If the handle is declared but never assigned, they compute the offset from a zero handle. The getter and setter must change together, because a getter and setter on different handles would quietly read and write different slots.

For `TemplateRegistry`, the static constructor resolves the class pointer first, then fetches method handles by metadata token, for example `mapElementMethodPtr`, `tryMapElementMethodPtr` and `removeElementMethodPtr`. The four methods I need have no token-based handles. I will add four private static readonly `IntPtr` fields and resolve them with `IL2CPP.GetIl2CppMethod`, using the class pointer, a non-generic flag, the method name, the return type, and the parameter types. Token lookup would match the existing handles, but I have no tokens for these methods in front of me. Matching by name and signature is the route the runtime offers without them. I will keep each field name tied to the method name, return type and parameters so the handles stay distinguishable.

The placement matters. The existing comment says the class pointer must be resolved before static fields and method tokens are read. So the new lookups go at the end of the static constructor, after the token-based ones. I refer to the class pointer store as `Il2CppClassPointerStore<TemplateRegistry>`. Inside the nested type that should resolve to the same class as `ControllerTemplate.TemplateRegistry`, but I want to confirm it is not picking up another type with the same simple name.

There are two edge cases. Two of the methods share the name pattern used elsewhere but differ in signature. `JvUkowSNbveVHTwRktwalFQgVsbT` takes and returns `ZVPfClanMEpKBFLxIAoHiukFixhQe`, while `jzGGmjcVeeqruSErknExFNUijDnmb` returns `System.Void` and takes that type. The type strings therefore have to match the runtime's naming exactly, or the lookup probably yields a zero handle instead of failing loudly. The `Controller.Axis` wrapper is gaining similar method-handle fields, so I should keep the naming scheme consistent across both.

A test should first confirm that the bound-element getter returns null when the native slot is zero. It should also confirm that a value written through the setter reads back as a wrapper around the same native pointer, and that the offset used equals the one from the field lookup. For the registry, the test should force class initialization and assert that each of the four new handles is non-zero. It should also check that the existing token-based handles still resolve.